The parameters form for authorization options (and its sibling forms) keeps opening new database contexts without releasing the old ones. Every load or "New" leaves a live context behind, and with it its connection and tracked entities. Separately, picking a search result does not select the right module in the combo. Contexts should be released when replaced, and the module should show correctly after a search.

Right now the load path and metNuevoFormaBase both assign a fresh scEntities to _context and drop the previous instance without disposing it. The old context then lingers until the garbage collector gets to it, holding on to its connection and change tracker. The fix is to call _context.Dispose() just before each reassignment. I considered wrapping each operation in a using block instead, but the form deliberately keeps one context alive across an edit so entities like _opcion stay tracked. Disposing on replacement keeps that design. Both replacement points assume _context is already non-null. That probably means a field initializer, which I still need to confirm. The form's Dispose(bool) has to release the last context too, which is being added to the sibling forms the same way.

The module combo bug is a type mismatch. The value member is the long module id, but the search sets cmbModulo.Value from fila["segur_modulo"].ToString(), so a string is compared against longs and nothing matches. Converting with Convert.ToInt64 fixes the lookup. A test should check that after a search the combo shows the expected module, and that repeated New calls leave no undisposed contexts behind.